In BossDiaoluoShow, the loop that spawns drop prefabs uses the throwaway names `ss` and `dd`. That makes it hard to see that the split string holds prefab IDs and that each middle entry is a 1-based index into diaoluoList. Rename them for readability without changing behavior.

Right now the method splits `id` on commas into `ss` and loops from zero up to `ss.Length - 2`. Each pass parses `ss[i + 1]` into `dd`, instantiates `diaoluoList[dd - 1]` and parents it under `diaoluoParentList[i]`. The comment above the loop already explains the format: the first and last entries are skipped and the middle ones are 1-based indices. The names `ss` and `dd` say none of that. I'll rename the split result to `ids` and the parsed value to `index` so the code reads the way the comment describes it. I won't add validation or rework the loop, since this should stay a pure readability cleanup.

Nothing else changes. The bounds, the `+ 1` offset, the `- 1` conversion and the parenting logic all stay identical. Both names are local to this method, so no other code is affected. The existing edge cases stay as they are, such as a non-numeric entry making `int.Parse` throw, or too few parent slots. Because behavior is the same, a check only needs to confirm that an input like "a,3,5,b" still puts prefabs 3 and 5 into slots 0 and 1.